The image pulse on this component does nothing today. On start the scale-up sequence never runs, and even if it did, both phases set the image to a tenth of its size. The image should grow slightly for half a second and then return to its normal size, so that it reads as a visible pulse that draws attention.

In Start, ScaleUp() is called directly. ScaleUp is an IEnumerator, so calling it that way only builds the iterator and runs none of its body. The flags isscaleup and isscaledown never flip, and Update never applies a scale. The fix is to run it with StartCoroutine. Calling the body synchronously is not an option, because ScaleUp has to yield for 0.5 s and then hand over to ScaleDown for another 0.5 s. The second problem is in Update: both branches write Vector3.one * 0.1f. That would shrink the image to almost nothing and make the two phases identical.

I'm making scale-up hold 1.1× and scale-down restore Vector3.one, and updating both summary comments so they describe that. ScaleControl probably starts the same sequence and still needs a look to confirm it goes through StartCoroutine too. A test should check that the scale is about 1.1 shortly after start and back to 1 once the sequence finishes.